In the document browser, the file-type drop-down is a placeholder: it shows raw enum names as captions and numbers as values, and it ignores which kinds of file the browser was opened for. So choosing a type cannot narrow a cabinet's listing. The list should offer readable captions whose values are the extensions to filter by, limited to the requested kind.

Today getOpenvaultFilter loops over every openvaultfilter value and adds a row with the integer as ID and the enum name as NAME. The filter argument is never read, so images-only or PDF-only callers get the full list. The browser filters names by the selected value, and a number like "3" means nothing as an extension. That is why picking a type cannot work. I'll keep the ID/NAME table shape so the drop-down binding doesn't change. ID becomes a comma-separated extension list, with "*.*" meaning every name, and NAME becomes a human caption. Both come from two arrays indexed by the enum's integer value, which assumes the enum's order matches the arrays. The aggregate entry, probably openvaultfilter.ALL, gets its extensions by joining every concrete list from index 2 onward, so it can't drift from them. Its array slot starts empty for that reason.

The filter argument selects rows. 0 gives everything, 1 gives images, 2 gives PDF, and 3 gives text, Office, e-mail and web pages. Any other value yields an empty table. The code that applies the selected value to file names probably needs a look to make sure it splits on commas and treats "*.*" as match-all. A test should check that the rendered form offers ".pdf" as an option value. It should also check that a cabinet expanded under "*.*" lists a .txt file, that switching to ".pdf" drops it, and that no alert is raised.